The Bank method in PlayerShip is hard to read because its locals have meaningless names: single, single1, single2, and a local called forwardBankDir that shadows the field of the same name but actually holds the buoyancy target. Anyone tuning how the ship leans, pitches and bobs has to trace every use to learn what each value means. The locals should get names that say what they hold, and the behaviour must stay exactly the same. The companion Player class has the same kind of naming and should get the same cleanup.

Bank works in three stages. First it sets a side-bank target of 10 times the negated steer input. It moves currentSideBank toward that target at SideBankSpeed, or at five times that speed when returning toward level. Next it computes a factor of 0.3 plus the clamped ratio of absolute current speed to Speed. That factor scales ForwardBankSpeed, the forward-bank target (MaxForwardBank times the field forwardBankDir), the MoveTowards step for pitch, and the buoyancy target and its step. When the pitch reaches its target, the field forwardBankDir flips sign. Finally, a BankCurve evaluation of the current pitch over its target multiplies both the applied pitch angle and the vertical offset written into _localPosition.

The problem is naming, not logic. single, single1 and single2 say nothing about their meaning. The worst is a local named forwardBankDir that holds 0.5 times the field forwardBankDir times the speed factor, which is the buoyancy target. It sits right next to this.forwardBankDir, so a reader can easily mix the two up. I'll rename them by role: targetSideBank for the lean target, speedFactor for the speed-derived multiplier, targetBuoyancy for the bob target, and bankCurveFactor for the BankCurve result. I considered a smaller change, such as renaming only the shadowing local. Doing that would still leave the other three opaque. I also considered pulling the speed factor or the curve evaluation into helper methods. That would change more structure than the problem needs, and it makes reviewing for equivalence harder. A pure rename keeps every expression, operand order and comparison as it is. This matters because the code compares floats exactly (maxForwardBank != currentForwardBank), and the existing comment relies on MoveTowards landing exactly on the target.

There are a few spots to handle carefully. Every reference to the old local forwardBankDir has to become targetBuoyancy, while this.forwardBankDir stays untouched, both in the forward-bank target and in the sign flip. The term Time.deltaTime * speedFactor * forwardBankSpeed must keep multiplying by the factor twice, since forwardBankSpeed already includes it. The buoyancy step keeps its trailing 0.5. The division currentForwardBank / maxForwardBank inside the curve evaluation keeps its existing behaviour when the target is zero; a rename is not the place to change that. The existing comments about the fixed 10 degrees, the faster return to level and the curve shaping stay attached to the same lines.

The same cleanup goes into Player. In EventManager_OnRequestSpecialDamage the result variable becomes specialDamage. In GetGunValues the 0.5 constant becomes baseReloadTime, and the misnamed crewBonus, which actually holds the reload time, becomes reloadTime. In the gun-prefab selection, shipID becomes gunUpgradeIndex, empty becomes gunName, and ability becomes isGolden. Each of these is a local, so no other file should need edits. I'll still run a search for the old names to confirm nothing outside these methods refers to them.

Since behaviour must not change, a test should pin down outputs rather than structure. For a fixed sequence of steer inputs, speeds and delta times, the test should check that ShipObject's localEulerAngles x and z and its localPosition y match values recorded before the rename. This includes a run long enough for forwardBankDir to flip sign at least once. For Player, the test should check the special-damage values per SpecialType, the reload time for a given crew ratio, and the gun name picked for each upgrade index and golden flag.